The enums and COM interfaces in the RobotOM namespace still carry TypeIdentifier markings that declare them as embedded local copies of the analysis program's type library. That is no longer how they reach the build: they are now defined here, in the project's own build of the library. The markings and the summary comment both misdescribe the types and may make the runtime or compiler treat them as equivalent to some other assembly's definitions. I want these types to be plain definitions, with an accurate explanation, and every numeric value and interface GUID left exactly as it is.

Right now every enum in this part of RobotOM, from IRJointBoltShearPortion through IRobotBarSectionNonstdDataValue, has a TypeIdentifier attribute naming the scope GUID F3A37BD0-AA2D-11D2-9844-0080C86BE4DF and a "RobotOM.<name>" identifier. The COM interfaces IRJointSplice, IRobotBarSectionComplexData, IRobotBarSectionData and IRobotBarSectionNonstdData carry a bare [TypeIdentifier] next to ComImport and Guid. The summary above the first enum says so directly: these are embedded interop types tied to the named type library by the TypeIdentifier.

That description fits types the compiler copied into a consuming assembly under embed-interop-types. It does not fit types this project defines and compiles as its own version of the library. TypeIdentifier is a type-equivalence marker: it tells the runtime that a type is interchangeable with any other type carrying the same scope and identifier (or, for the interfaces, the same Guid). Keeping it on definitions that are meant to be the library itself probably invites unwanted unification with other assemblies' copies, and tooling may treat the assembly as if it only held embedded stubs. Either way the attribute states a relationship that is not the one I intend, so the clean fix is to drop it everywhere in this file.

I considered keeping the attributes and just fixing the comment, or switching the enums to a different scope. Neither helps: the marker's only job is equivalence, and I do not want equivalence, I want these to be ordinary types. Removing the attribute is simpler than giving it new arguments. For the interfaces, ComImport and the Guid attributes stay as they are, because those are what actually bind to the COM interface; only the [TypeIdentifier] line goes. The DispId attributes on members are unaffected.

The thing I must not disturb is the numbers. The summary warns that values cross the COM boundary unchanged, and several comments depend on ordering: IRJointSpliceBoltsSetType and IRJointSplicePlatesSetType must line up one to one from SECONDARY = 0 to LOWER_FLANGE_PRIMARY = 5, and IRobotBarSectionComponentShape has UNDEFINED at 0 even though it is listed after I_BSCS_C = 1, so a default value still reads as UNDEFINED. I leave every member and explicit value exactly where it is and only rewrite the first summary so it says the enums mirror the analysis program's type library as built here, keeping the warning about renumbering.

Since only this file is in scope, other RobotOM files may still carry TypeIdentifier on related types, including whatever defines IRJointConnection, which IRJointSplice extends; that still needs a look, because a half-converted set could leave one side type-equivalent and the other not. Any code that relied on casting between these types and another assembly's embedded copies probably needs checking too, though I expect nothing here depends on that.

A test should reflect over the RobotOM assembly and assert that none of these enums or interfaces has TypeIdentifierAttribute, that the interfaces still report their existing GUIDs (C6532B1F-10FE-4A23-B479-2B095BF230DF, 695FA1C7-DA42-4B93-829B-D84FA214173E, FECA9F20-06B4-11D3-98B9-0080C86BE4DF, 37B08340-127C-11D3-98C6-0080C86BE4DF) and ComImport, and that key enum values are pinned: the splice bolt-set and plate-set enums match member for member by numeric value, IRJointComponentType.I_JCMT_TIE is 13, and default(IRobotBarSectionComponentShape) is zero.